Adding an item to a collection property such as IcpDsMustContain should give that item its parent, read from the list that actually changed. Today the item is looked up through the property, which can point to a different list. Parent links and notifications should stay correct after the list is replaced.

When a list is assigned to IcpDsMustContain, its ListChanged handler runs on ItemAdded. It looks up the new item through this.IcpDsMustContain[e.NewIndex] and sets that item's __Parent. After that, every list change notifies the listener with "IcpDsMustContain". The trouble is that the handler reads the current property value, not the list that raised the event. If the property has been given a new list and the old one still carries the handler, an addition to the old list indexes into the new one. That can reparent an unrelated item, skip the right one, or throw when the index is out of range.

I'll index into value, the list the handler belongs to. I prefer it to casting sender because value is already strongly typed. The same generated pattern appears in many other types, including VETA, Extension, lopok, uniz, sci, lekar and dgz, so they all get this fix. One edge case worries me. The handler is stored in g and only built when g is null, so I still need to check whether g outlives a single setter call. If it does, the captured value would stay tied to the first list. Tests should cover two cases: adding to the current list sets __Parent, and adding to a replaced list never touches items of the new one.